PmSignType has overlapping members for the same pay method. The "7 points" tap-to-pay is called Onepos in the current pay-mode lookup but N7 everywhere else, so asking for N7 never gets the built-in fallback mode. I want one member, N7, used consistently across the cashier.

Today GetCurPayMode looks for a configured mode whose sign maps to the requested type. If none is found, it builds a fallback only for Onepos, School and GroupMeal. The Onepos fallback is a new enabled SymeDorPayMode with sign "-999". The rest of the code, such as the FreshWeight options and the N_7 hot key, refers to this payment as PmSignType.N7. So a lookup for N7 with nothing configured skips the fallback and falls through to Assert.NotNull. I am folding the duplicate into N7 and changing the comparison and the doc comment to match. This is the same cleanup being done for XJ→Scan, CashExpert→Cash and ScanBoHaiBankPay→SchoolPay. I prefer it to keeping both members, because an alias would leave the same split in place.

The fallback sign stays "-999". PmsignToPaymentType also needs to map "-999" to N7, so the synthetic mode round-trips to the right type. Any leftover Onepos references elsewhere probably still need a look so the build stays clean. A test should check three things: GetCurPayMode(N7) with no configured mode returns an enabled mode with sign "-999", each call returns a fresh instance, and that sign maps back to N7.